The private recursive helper in DexiGenerator that writes the generator's node tree as indented text is called `gn`. The name tells a reader nothing about what it does, so the structure-dump code is hard to follow. It needs a descriptive name, with behaviour unchanged.

The public method that builds the structure text creates a StructureContext with a StringBuilder. It calls `gn(ref context, _self.Root, 0)` and returns the built string. `gn` does nothing for a null node. Otherwise it appends " = " plus each linked attribute's name, ends the line, and recurses into every input at `aLevel + 1`. The only thing wrong is the name. The comment above it says "Write aNode, indented by aLevel…", so `WriteStructure` matches both its purpose and the StructureContext it works on. I'm renaming the declaration, the recursive call inside it, and the single outer call site from Root at level 0.

The same cleanup is happening in the tabular-function code, where `ej`, `ek` and `fh` become descriptive names. I'm keeping this rename in step with that. The method is private static, so probably nothing outside the class refers to it, but a project-wide search for `gn(` is still worth a quick check. Existing tests on the structure output should give identical text, including for a null root and deeply nested inputs.